The extractor for this website no longer builds against the current HTML helper library. Its lookups of the description table and the picture container still use the old calling form, and the file imports common logging and spider namespaces it does not need. The extractor should compile again and still pull the listing description and images as before.

The extractor finds the description table with TryGetHtmlElement, matching IdContains on "table" with "SkinContentCss". It finds the picture block with ClassContains on "div" with "morepiclinkshow". Both calls pass the result through an out parameter. The helper in Openlab.Utils.Html now probably takes that argument by ref, which is the form the sibling extractors are moving to. The file also imports Openlab.Common.Logging and Openlab.Common.Spider. As far as I can tell nothing in this file uses them, so they can go. I still need to confirm that against the full file before dropping them.

The fix is to change out to ref at both call sites and remove the Logging and Spider imports. Both houseDescriptionDiv and houseImageDiv are already set to null before the call, so ref is legal here. If the lookup fails, the variable stays null and the if guards it. The selectors, the logic that keeps only the first row, the empty Content when there are no rows, and the img loop all stay as they are. A test should load a sample page and check that Content holds the first description row's HTML and that the images are collected. It should also check that a page missing either element leaves those fields unset and does not throw.